The model property that gives the torrent's file name is misspelled as `TorrentFilName`, and its doc comment repeats the typo. Callers and tests have to use the broken spelling, which makes the API harder to read and search. It should be spelled `TorrentFileName`.

The property builds the torrent's file name from `ProductId` and `Version`, with a `StringTable` piece between them and another after `Version`. `TorrentUrl` builds the same name with `BaseUrl` and a path piece in front. The summary above `TorrentUrl` refers to the name under the typo, so the comment has to change along with the property. I only rename it. The expression stays exactly as it is, so the value it returns does not change.

I want a clean rename, not a new correctly spelled property with the old one kept as an alias. An alias would leave two names for one value. The download test passes `data.TorrentFilName` to `DownloadTorrentAsync`, so that call has to move to the new name. Other callers of the old name still need a search and update, probably in the download path. The existing test already checks that the downloaded torrent resolves, so it covers the renamed call once it compiles. Nearby naming cleanups go in with this one: `StatusMessage` becomes `WebStartProductId`, the typo `selectRetult` is fixed, and `parapeb` becomes `para`.